In the vector parsing code of the JsonPlus converters, both the float and the double parsers track progress through the literal words "NaN" and "Infinity" with locals named wordChecking and wordChecking2. The separator branch uses a flag named type, which actually means that the current slot is already filled by a clamp path. These names hide what the state machine is doing and make the two parallel parsers hard to review. I want the names to say what they hold. Parsing behaviour, exceptions and warnings must stay exactly the same.

Both parsers, one filling float SubValues and one filling double SubValues, walk RawValue character by character. Two integer locals hold the progress through the special words. wordChecking counts how many characters of NOT_A_NUMBER have matched, and wordChecking2 does the same for INFINITY. Zero means the parser is not inside that word. A leading 'N' or 'I' sets one of them to 1. Each later character must equal the expected letter, or a FormatException is thrown. Once the word is complete, a separator stores NaN or a signed infinity, and the counter goes back to zero. After the loop, the end-of-input block checks the same counters. A word that is only partly matched throws there too. The comment above the float version already has to explain that wordChecking means "progress through NaN", which shows the name does not carry that meaning by itself.

The other unclear name is the local type in the ' ' and ',' case. It starts false. It becomes true when valueTooLong forces a ±1E+25 clamp, or when the exponent path writes a clamped value or zero. The normal rounding-and-store step runs only when it is still false. The float version even has a comment saying it means the slot has already been filled. A bool called type suggests a kind or category, which misleads the reader.

I'll rename wordChecking to nanCharsMatched, wordChecking2 to infinityCharsMatched, and type to slotFilled. I'll do this in both the float and the double method, because they mirror each other, and the names should stay parallel so the two can be compared side by side. I considered a bigger restructure: merging the two counters into one word-state enum, or pulling the shared state machine out into a helper. That would change control flow in code where the digit and exponent handling is subtle. It would also mix a behavioural risk into what should be a pure readability change. A rename keeps every comparison, bound and branch the same. The comparisons against NOT_A_NUMBER.Length and INFINITY.Length, the indexing with the counter, and the resets to zero all read naturally with the new names.

This must be complete inside each method. That covers every use in the word-mode branches, the 'I' case reached after a sign, the 'N' and unsigned 'I' cases, the per-separator resets, and the final block after the loop. Any occurrence I miss would fail to compile, so the compiler enforces this. These are locals, so nothing outside the two methods depends on the names. I should still check that nothing else in the file declares a local or field named nanCharsMatched, infinityCharsMatched or slotFilled that would clash or be shadowed. The existing comments that explain the counters can stay. They now simply agree with the names.

The edge cases are the same before and after. Inputs like "Na" or "Inf" still throw at end of input because the counter is below the word length. "-Infinity" still takes its sign from the strictlyPositive flag already read, while an unsigned "Infinity" sets strictlyPositive to true. A slot that was clamped still skips the normal store. None of these conditions change.

If tests exist for these converters, they should already cover this. If not, they should pin down the float and double results for "NaN", "Infinity", "-Infinity", mixed lists such as "1, NaN, -Infinity", and truncated words that must throw FormatException. They should also check that overlong values and large exponents clamp to ±1E+25 and log the infinity warning. The same assertions passing before and after the rename is the evidence that behaviour is unchanged.